In the fabrication dialog's layer-tree building loop, the local holding a layer's group type is named `groupType1`. The name says nothing and suggests a second variable that does not exist. It should get a descriptive name so the loop reads clearly, with behavior left unchanged.

Inside the loop that builds layer rows, I call GetLayerGroupByLayer for each layerObject on the board and store the result in `groupType1`. That value is then used three ways. It skips via-structure layers when OptionsHelper.IsIPC4761Support() is false. It skips layers whose group has no entry in `categories`. It looks up `categoryName` for the row. The trailing "1" hints at a sibling variable, but none exists, so the name only adds noise. I am renaming it to `layerGroupType`, which matches what it holds.

This is a purely local rename, limited to the declaration and its three uses in this block. No other code refers to it, so nothing else needs to change. The conditions, the lookup and the order of the checks stay the same. A test is not strictly needed. The existing behavior to preserve is that via-structure layers are excluded without IPC-4761 support, and layers with no category mapping are skipped.